The Async-or-sync dispatch methods in the core view models are crammed into one-line if/else statements. Some pass a method group to Task.Run and some pass a lambda. They are hard to read, hard to set a breakpoint on, and do not match our braced coding style. I want every such method written in one consistent, readable form, with no change in behaviour.

Right now each public method such as PopulateData, AddItem or DeleteItem checks Async on a single line. If it is true, it hands the matching private ...Sync method to Task.Run. Otherwise it calls that method directly. The calls without arguments pass a method group, like Task.Run(PopulateDataSync). The calls with parameters use an expression lambda. Nothing is functionally wrong. The problem is that the one-liners break our brace convention and read differently from one method to the next. A debugger can't stop on just the background branch or just the inline branch.

I'll expand each method into a braced if/else and always use a block-bodied lambda inside Task.Run. That gives every dispatch method the same form and a separate line for each call. Keeping method groups would leave two forms in place. The same pattern sits in several other view models, covering PopulateData, DeleteItem, Save, RSCheck, SaveOrder, SaveRMA, PopulateClients, PopulateProducts and PopulateSalePriceTypes. Those need the same treatment, and any others outside this set still need a check.

Captured arguments like visit, index and visitId behave exactly as before. A test should confirm that with Async false the ...Sync work has finished by the time the public method returns, and that with Async true the work still runs through Task.Run.